The effect-event handlers in EffectEventDelegate use local names that say nothing about what they hold. PlayerController lookups are called "component", the water splash anchor is "obj2", and the music parameters are "atk_interval" and "vol2", though nothing here relates to attacks and there is no first volume. Reading these handlers means decoding each name before the logic makes sense, which slows review and invites mistakes. Rename these locals so each one says what it holds, without changing any behaviour in audio, music, sfx, footstep-water, animation or still handling.

Every handler here that looks up a PlayerController names the result "component". That covers the sound branch that checks cutscene hero-body playback, PraseSfx with its hidden-VFX check, the water-splash handler, ParseAnimComponent and ParseStill. The name gives the type's category, not its role. The water handler also finds a dummy child through UnityHelper.Find using strWaterDummy and stores it in "obj2". The music handler parses commands[3] into "atk_interval" and commands[2] into "vol2", and passes both to AudioController.PlayMusic as the volume and the trailing interval argument. Nothing in that path involves attacks, and no other volume variable sits in that branch, so both names mislead.

The fix is a rename only: "controller" for the PlayerController locals, "waterDummy" for the found GameObject, and "interval" and "vol" for the music parameters. I prefer this to anything larger, such as pulling the repeated go.transform.parent.parent.gameObject.GetComponent<PlayerController>() lookup into a helper. That would mean deciding how GetComponentInParent, used by the sound and sfx paths, differs from the fixed two-level-up lookup the others use. That is a behavioural question, and it doesn't belong in a readability change.

The rename must not move any logic, so I have to check each condition stays exactly as it is. The sound branch still requires IsPlayCutScene, IsHeroBody, a non-null controller and equality with Hero.MyHero.Controller before playing commands[1] at the object's position. The else-if still returns early when the controller is truthy and is not the hero's. PraseSfx still returns when m_bHideVFX is on, the controller is non-null and its MyGuid differs from Hero.MyHero.Guid. The water handler still finds the dummy only when IsInWater, then sets the y of the position to GetWaterHeight() before playing "sfx_youyong_caishui" with the dummy's rotation. In the music branch the fallback stays the same: if commands[2] fails to parse, vol is set back to 1f. Interval stays 0f on parse failure, because TryParse writes the default through the out parameter.

Since each of these is a method-local in its own method, "controller" can't collide across handlers. I still need to make sure none of these methods already has a field, parameter or other local called controller, vol, interval or waterDummy, or the compiler will reject the shadowing. The class appears to be static-method based, so a field clash is probably unlikely, but I'll confirm across the whole class. The odd method name PraseSfx stays as it is. It is public and may be referenced from elsewhere, so renaming it is outside this change.

Nothing outside this file should need to change, since only locals are touched. The public signatures of PraseSfx, ParseAnimComponent and ParseStill stay the same, and so do the commands and param string formats they parse.

For testing, the aim is to show behaviour is unchanged. Music with a non-numeric volume field should still play at 1f, and a bad interval should still give 0f. The water footstep effect should play at water height only when the owning controller is in water and the dummy exists. Sfx should be suppressed for other players when hide-VFX is on. In a cutscene with the hero body, audio should play only for the hero's own controller.